The room tests stop at J45 and leave most room devices unchecked. Nothing covers the kids' bed, the lab stations (beaker, centrifuge, healer, holo screen, scanner, X-ray, microscope), the lobby laptop, item pools, the trash bin, the tray return, the maternity stroller and ultrasound, the WC sign, logic lockers, sound clips, or which location a character belongs to. The stretcher-to-elevator test also carries the stretcher by holding it through a whole camera move, which is not how an item gets taken to another room. I want these behaviours covered so regressions in room logic get caught.

Today the stretcher test drags Ambulance/Stretcher, calls Game.MoveTo("Elevator0") while still holding it, and then moves over the cabin's StretcherSlot and drops. That depends on the held item staying usable across the whole move. But a held item hides along with its room when a move finishes, so holding it through the full MoveTo does not model a real carry. A player picks the item up, starts the camera moving toward the next room, and lets go. The item then lands in the room that is now the actual location.

I'll capture that as a small helper, Carry(item, location), in the test class. It looks up the target LocationNavigationController, drags the item, and calls SceneNavigationController.I.MoveToLocation(target) directly instead of the blocking MoveTo. It then drops at once and waits 1.2 for the move to settle. A doc comment explains why the drop has to come right away. The stretcher test becomes Carry into Elevator0, then a normal Put of Elevator0/Interactables/Stretcher into the slot. The path assumes the dropped item is reparented under the new location's interactables group. That probably follows from actualLocation switching when the move starts, and the slot assertions will confirm it.

I considered changing the game so a held item survives the end of a move. I'm not doing that. The tests should describe how the game behaves, and the hide-on-arrival rule is intentional. A helper also keeps later cross-room tests from repeating the timing trick.

The rest is new coverage, J46 to J63, each written against the visible outcome.
- The kids' bed seats the kid through its captor: no sound, local position zero, "Idle" animation, and the monitor stays on and in place.
- A flask over the beaker plays liquidRefill, switches Contents to Green, tints the steam, and tilts the flask 60°. Taking the beaker off the stand stops the steam.
- The centrifuge closes and spins with a stored tube, then opens to 45° and frees the slot.
- The healer opens on hover, closes and works on drop, then cures the patient, spawns the virus at VirusSpot and plays the cure effect.
- Holo taps toggle the screen's scale and height.
- The scanner slides the bed in, scans and returns it to -2.85.
- The X-ray is on only while someone stands in it.
- The laptop lid opens while pressed and closes on release.
- A held stroller draws its newborn on the top layer with its touch disabled, and restores both on drop.

More tests follow the same pattern.
- The microscope shows the screen for the stored plate and plays PlateIn and PlateOut.
- Pool drags take an item in the same drag, and the intro sound plays only the first time.
- The trash bin opens only for a disposable, squashes, puffs dust and removes the cup, and ignores the laptop.
- An empty tray goes back to its pool.
- The ultrasound shows the captured character's scan and falls back to NoCharacter after a timeout.
- The WC sign stays busy while either the WC or the standing spot is occupied.
- Logic lockers on the lab stand and the kids' monitor follow storage and captor events.
- Clips play on touch, hold, capture and release; the bell should ring exactly three times in that press.
- A character dropped in Elevator0 switches characterLocation and parent, leaves lobby.locationCharacters, and still counts as in the lobby through the elevator, but not as in the hallway.

Exact values in these tests, such as angles, scales, positions, colours and sound names, come from the scene setup and need checking against it as the tests are written. The timing waits need the same care: too short and an animation hasn't finished, too long and a timed reset, like the ultrasound's, has already fired.